The handler that reacts to property changes on voting agenda items is called `i_PropertyChanged`. The name says nothing about what it handles, so the subscription code that wires it up to items is hard to read and maintain. Give it a descriptive name that says it handles VotingAgendaItem property changes. Subscription behaviour must stay exactly as it is.

The public method `i_PropertyChanged(object sender, PropertyChangedEventArgs e)` casts the sender to VotingAgendaItem. It returns early when the cast yields null or when IsIgnorChanges is set. Several places subscribe it to items and unsubscribe it again. In this file, the block that runs on every Children_CollectionChanged call does a remove followed by an add, and the cleanup path does a remove only. The same pattern appears in another view model file, in its teardown, its setup and its per-item update code. Nothing from the name tells a reader which event this handler belongs to. I'm renaming it to `VotingAgendaItem_PropertyChanged`, which matches the existing `AgendaItemSpeechTimeSettings_PropertyChanged` naming.

This is a pure rename, so every `-=` and `+=` has to change along with the declaration. If I miss one spot, the build should fail. The real risk is different: if one `-=` kept pointing at a different delegate, handlers could stack silently. That's why I'm updating every pair at the same time. Because the method is public, I should still search the other files for uses, including any reflection or string-based wiring. A test should confirm that repeated collection changes leave exactly one handler on each item, and that teardown detaches it.